When the demo-data stream is closed and quickly reopened, for example to switch to another recording, the reader thread from the first Open can still be running alongside the new one. Both threads then push data to NewSerialDataReceived, so subscribers get interleaved or duplicated data from two readers. The old reader may also close a stream that the new reader is using. After a reconnect, exactly one reader should deliver data: the one the latest Open started.

ReadDemoData runs on a background thread and loops while StopReadingDemoData is false. On each chunk the inner loop checks that flag and the stream. At end of stream it rewinds when Position > 0, and when the outer loop ends it closes byteStream. The trouble is the stop flag on its own. If Close sets it and a following Open clears it before the old thread next checks, the old thread never sees the stop. It goes on reading from whatever byteStream now refers to and raising events, so two readers are live. When it finally exits, it closes a stream the new reader owns.

I won't try to block Open until the old thread exits. The reader can be inside a handler or the 100 ms rewind sleep, so Open would stall. Instead, each reader checks that it is still the current one, meaning ReadDemoDataThread == Thread.CurrentThread. I add this check next to every StopReadingDemoData test: the outer loop, the inner read loop and the rewind condition. A superseded thread then leaves at its next check. The final byteStream.Close must be guarded the same way, so only the current reader closes the stream. This assumes Open assigns ReadDemoDataThread before or as the new thread starts, which I still need to confirm. A stale thread can still read and deliver one chunk after its last check, but no more than that.

A test should Close and immediately Open on a new recording, record Thread.CurrentThread in a NewSerialDataReceived handler, wait a while, and assert that only one thread ever raised events.